In the bank account grid, filtering a date column by a date range drops records on the chosen start date and pulls in the day after it, because the lower bound is applied one day late. The filter should include everything from the selected start date onward, while the end date remains inclusive of its whole day.

When a date-range filter is applied, the handler looks up the column Uid through Grid.GetColumnsAsync, falling back to an empty string, and then adds two GridFilterColumn entries combined with "and": a GreaterThanOrEqual bound and a LessThanOrEqual bound. Both values are currently shifted with AddDays(1), and the comment claims this keeps the window's length. Shifting the upper bound makes sense, since it probably lets times later on the end date still pass. Shifting the lower bound, however, means rows dated exactly on StartDate fall outside the filter.

The fix is to use StartDate as-is for the GreaterThanOrEqual predicate, leave EndDate.AddDays(1) unchanged, and update the comment so it states that only the upper bound moves. A test should select a range and check that a row on the start date is included, a row before it is excluded, and a row on the end date is still included.